When two players touch the same pickup in one frame, the pickup is not reliably claimed by just one of them. A health kit or other pickup can be credited more than once, and a monster can still eat something a player already took. Two monsters on one pickup can also both take it. The same object is then removed and disposed repeatedly. Each pickup should go to exactly one taker: the first player who touches it, or otherwise a single monster.

In HandleGetEnergy, each energy resets playerGet to false, then loops over every player. Touching players run into type-specific branches. The first-aid branch sets HP to 4, records it in deleteEnergies and bumps firstAidBoxNum. Another branch also records the deletion. Neither sets playerGet, and the player loop keeps going. So a second overlapping player can take the same kit. The energy lands in deleteEnergies twice, and the monster pass, gated on playerGet == false, still runs. That pass has its own gap: every touching creature other than BossWing and BossBig appends the energy again. The existing comment already admits this. Since deleteEnergies is sized to energyList.Count, duplicates can also push energyCount past the end of the array.

My fix is to set playerGet = true wherever a player actually claims the pickup, and to add !playerGet to the player loop condition so nobody after the first claimer is considered. The GetEnergy branch probably sets the flag already and needs a check. In the creature foreach, a break right after recording the deletion ends the search at the first monster. I prefer stopping at the source over de-duplicating deleteEnergies afterwards, because de-duplicating would still let HP, ammo and score be applied twice.

A test should put two players on one first-aid box: only one is healed, firstAidBoxNum rises by one, and the box leaves energyList once. A second test puts two monsters on unclaimed ammo and checks it is removed once without error.